The code in XPAD.TPS that unlocks a robotic station's target for a reflectorless reflector type still compares against the old member `TPSReflectorType.RL`. The enum has been renamed across the project, so this file no longer builds. It needs to compile again, and the unlock on the reflectorless check must behave as before.

In two places, a robotic station (`estacion.IsRobotic`) calls `estacion.UnlockTarget()` when its configured reflector type is reflectorless. The comment explains why: tracking should not stay on the previous target. That test reads `TPSReflectorType.RL`. The instrument enums are being renamed to descriptive names across the project. Elsewhere, `TPSEDMMode.STANDARD` becomes `Standard`, `modeEDM_SINGLE_FAST` becomes `Fast`, and `modeEDM_TRACKING` becomes `Continuous`. So `RL` probably now exists as `ReflectorLess`, and the old name no longer resolves. The fix is a straight rename at both comparisons with no change in logic.

I rename rather than map through an integer or keep an alias, because the rest of the codebase references the members directly. Still to check: any other use of `TPSReflectorType.RL` in files I haven't touched, and whether the unlock branch still fires only for reflectorless. A test should confirm that a robotic station with a reflectorless setting calls `UnlockTarget`, and that prism types do not.